The USB device classes each carry their own copy of the same bookkeeping: reading the latchfile entries from the usbdevice XML, checking the revision latch against its hexadecimal min/max limits, handing an open connection to another device object, and tearing a connection down. Some of it sits in an internal static helper class in the instrument device file, and the rest is copied by hand into the WinUSB and FTDI devices. The copies have already drifted apart. I want one shared behaviour for all USB device kinds, so a fix or rule change is made once and every device follows it.

Right now the instrument device file holds an internal static class, UsbDeviceDescription, with ReadLatchFiles and CheckRevision. The FTDI and instrument devices call it, and they pass the device name, or the device itself, back in. WinUsbDevice does not use it. It builds its own latch list in its constructor and keeps a full private copy of the revision check. MoveConnectionTo is also written out by hand in the FTDI, WinUSB and instrument devices, and RemoveUsbDevice is duplicated in FTDI and WinUSB. A static helper that needs the device passed back into it is really asking to be a protected member of UsbDevice, which already owns m_Handle, m_DeviceString, m_IsConnected, m_ExtensionString and HardwareBuilt. So I'm adding protected ReadLatchFiles, CheckRevision, MoveConnection and ReleaseConnection there and deleting the static class.

The copies have drifted, and that matters. The instrument device's MoveConnectionTo moves the device string, the connected flag and the extension string, but never moves m_Handle. The FTDI and WinUSB versions do move it. With one MoveConnection, the instrument device now hands over its handle too and clears its own. Ownership then moves rather than being shared, which is what the other devices already do. I should still check whether instrument devices ever hold a handle at all.

WinUSB has an extra m_Win32Handle, so it can't be folded in completely. In MoveConnectionTo it has to move that handle inside its own m_IsConnected check before calling MoveConnection, because MoveConnection clears m_IsConnected on the source. In RemoveUsbDevice, ReleaseConnection reports whether a handle was held. Only in that case does WinUSB dispose m_Win32Handle, after the interface handle, which keeps the existing order. FTDI's RemoveUsbDevice just becomes a call to ReleaseConnection.

The revision check keeps its current rules. A missing revision element passes. A missing latch child throws HardwareManagerException. The latch name is the element value plus m_ExtensionString, so the check still has to run after ConnectToUsbDevice. When several latches match, the last one wins, and a match that is not an HdwLatch gives false. The min and max limits are parsed as base 16, and HardwareBuilt is set only on success. The error text now starts with GetType().Name, so a WinUsbDevice still reports "WinUsbDevice.CheckRevision()", while a derived type would report its own name. ReadLatchFiles now throws before m_LatchFiles is assigned, which makes no difference since the constructor fails either way. The message stays kindLabel followed by "No Latch file defined: " and the device name. The base file needs System.IO and System.Xml.Linq, and the instrument file no longer needs System.IO. The HID device probably calls the old static class too and needs the same switch, and any other callers still need a look.

Tests should cover these points. A description with no latchfile element throws with the right label and device name. With no revision element, CheckRevision returns true. Min "0A" accepts code 10 and rejects 9. A failed check leaves HardwareBuilt unchanged. MoveConnection leaves the source disconnected with null handle and strings, and does nothing while the source is disconnected. ReleaseConnection returns false with no handle. An instrument device's handle now arrives on the target after a move.